Repair workflows run under the generic Manual operation context, so they cannot be told apart from other manual runs, and converting that context to an operation type throws rather than reporting a repair. Repairs should be a distinct, recognisable operation that round-trips cleanly between context and type.

Today ConvertToOperationType maps only Update, Delete, Install and Uninstall, and anything else throws ArgumentOutOfRangeException. The reverse conversion from OperationType covers the same four. The repair command passes OperationContext.Manual to its base. So wherever its context is converted, it probably hits the throwing arm, and it cannot carry a repair meaning either way. Mapping Manual to some existing type would be wrong because Manual is not specific to repairs. A dedicated Repair member in both enums, mapped one-to-one in both switches, keeps the conversion strict and lossless. The repair command then uses that context, and its doc comment changes to match.

I still need to add Repair to both enums if it is missing. I also need to check other switches over OperationContext or OperationType, such as logging, telemetry or UI, since they may now see Repair and throw or fall through. Tests should cover round-trips for all five pairs, and should check that a context outside those five, like Manual, still throws.